The point-of-sale sales list has two problems. First, the total at the bottom counts credit sales with no filter. A sale on credit that has been annulled still inflates the total. A credit note made on credit is added to the total when it should only be subtracted. Second, a reprinted duplicate ticket is headed by the row's series (for example "B001") instead of the document type's short name (for example "BOLETA"). The reprint then reads poorly and can be mistaken for a different document. Both the total and the duplicate heading should match what was actually sold.

Today the total is built from three sums. Soles takes non-credit rows that are not in state 51 and not document 4. The credit-note sum takes document 4 rows that are not in state 51. Credito takes every row with Id_CondicionPago == 2 and applies nothing else. So an annulled credit sale counts, and so does a credit note paid on credit. The note is added through credito and then subtracted through nota_credito, which cancels it out. The fix I'm choosing is to give credito the same state and document exclusions that soles already has. Notes are then handled only through the subtraction, whatever their payment condition. I could fold soles and credito into one sum, but keeping them apart leaves the structure as it is. A test should annul a credit sale and check that the total does not move.

On reprint, sDocumento comes from the focused row's Vent_Serie plus a space. That value serves as the heading and also as the prefix of the series-number line. What I want is the Doc_Abreviado of the row's own document type, found in Program.Documentos_Terminal by _facturacion.Id_Documento. I still need to check that _facturacion really holds the focused row at that point. If the terminal does not list that document, I fall back to doc, the terminal's sale document, so there is always a name.

The printer path still comes from doc, and the layout is still chosen by the terminal's sale type. The test should expect "BOLETA" on one line and "B001-" plus the correlative on the next.